The LandenexClick component tests whether a tap or mouse click lands on a collider, yet the field and parameter that hold that collider are named as if they were textures. In the touch branch of clicked(), a local boolean is named the opposite of what it means, and a comment has to warn readers about it. These names mislead anyone reading or debugging the click handling. The names should describe what they actually hold. The warning comment should then no longer be needed, and the click behaviour on touch and mouse must not change at all.

Right now LandenexClick stores its target in a Collider field called myTexture. The Update path fetches the collider with GetComponent<Collider>() into a local called inTexture and passes it to initialise(Collider inTexture). Every raycast check then compares hitInfo.collider against myTexture, and clicked() bails out early when myTexture is null. Nothing here ever touches a texture. The name is just wrong, and a reader has to confirm the type to know what is being compared.

The touch branch of clicked() is worse. It starts a bool inHere as true, loops over Input.touches, and sets it to false when any touch's raycast hits the collider. Then !inHere sets wasDownInside and inHere clears it. So the variable really means "no touch is inside", the reverse of its name. There is a comment that says as much, but the name itself should carry that meaning.

I'll rename the field to myCollider, the Update local and the initialise parameter to inCollider, and inHere to noTouchInside. I considered flipping the boolean instead, so it means "some touch is inside", and negating the two tests. That would read more naturally, but it changes the initial value and both conditions. That is more room to slip in a behaviour change for what should be a pure rename. Keeping the same polarity under an accurate name means every assignment and condition keeps its exact shape. Once the name says what it means, the "despite its name" comment is no longer true, so it goes.

initialise is public, and its doc comment says callers may supply a different collider. Renaming its parameter does not break positional callers in C#. Callers using named arguments (inTexture:) would break, though. That seems unlikely, but I should search the project to be sure. The field is private, so its rename stays inside this class. Every use of myTexture has to move together: the touch raycast loop in Update, the mouse raycast in Update, the null check in clicked(), the touch loop in clicked(), and the mouse check in clicked(). A missed one would simply fail to compile, which is a useful safety net. The runOnGui, clickTimer and wasDownInside logic stays as it is.

For testing, the behaviour to pin down is unchanged click detection. On a touch platform, a touch over the collider should set wasDownInside, and a frame with no touch over it should clear it. On desktop, a mouse-down over the collider should still register. clicked() should return false before a collider is assigned, whether through the automatic GetComponent path or an explicit initialise call. A quick check with an object that has a collider, and one initialised with a different collider, covers the two ways the field gets set.